Several methods in the data processing and spatial transformation code assign a result to a throwaway local and then return it, or wrap a single constructor call in a block lambda. This adds noise. Tidy these spots so they read directly, with no change in behaviour.

In the trajectory reader, the Select over the lines after skipping NumberOfHeaderLines uses a block lambda. It builds a RevoTrajectoryRPHPoint into a local p and returns it. That is just an expression lambda written out long. I'll collapse it to one expression. The try/catch and its comment stay as they are: one bad line still throws, trajectoryPoints stays null and false is returned. Evaluation is deferred until ToArray, so the exception still surfaces inside the try.

The same habit appears elsewhere. IsolateForwardAxisRotation returns SystemQuaternionMaths.IsolateAxisRotation through a local q. The CoarseAlign and FineAlign X/Y methods store their arithmetic in cac or result before returning it. I'll return the expressions directly and keep operand order, parentheses and the subtract-versus-add comments unchanged, so the floating-point results stay identical. No new test is needed. Existing tests on the trajectory parsing and on the alignment outputs should pass unchanged, and a test that a malformed line still makes the read return false would pin the error path.